After a restart, the HUD comes up before the saved game is loaded. The points display, the boss-ready indicator, the store and runic pips and the ability slots show empty or default state until something else refreshes them. The HUD should come up showing the loaded save, just as it does for a fresh session, so players see the right values from the first frame.

Today the HUD root is built inactive, its parts (UIHUDController, UIPointsHUD, the pips, the ability bar) are added, and the last step of the builder sets it active again. Waking it there means the parts run their Awake and OnEnable, and probably Start, while the scene is still being built. That is before GameLogic's Start has loaded the save, so they read default data. On a first run this may go unnoticed, but after a quit and restart the difference shows.

Rather than have each HUD part listen for a load event, I will leave the HUD asleep and wake it from a small waker component on a separate object. Its Start sets the HUD active, which runs in the first frame's round of starts. GameLogic is made before the waker, so I am counting on its Start running first; that ordering needs a check. The HUD's own parts then start after the waker. A test should restart the game with a cooling potion, a ready boss, inventory and records, and check that the points text, the boss indicator, the store pip and the runic sprite all reflect the loaded game.